When the database settings specify a user ID and password, the SQL Server connection string still logs in with the built-in sa login. Connections should use the configured credentials when they are present and fall back to sa only when they are empty.

The connection-string builder starts with UserID = "sa" and Password = "SaPassword" as field defaults. It consults DBSetting.currentDBConnection only when a field is empty, and writes the result back into the field. Because the defaults are never empty, the configured credentials are never read. Clearing the defaults alone would not fix this. Whatever value gets cached first would stick, so a later change to the settings would be ignored, and the sa fallback would be lost. I would rather make UserID and Password read-only properties that check the current settings on every access and return the sa values only when a setting is an empty string. I would also remove the lazy assignment from the builder.

Turning the fields into get-only properties will break any code that assigns to them, such as subclasses. I still need to look for that. The test should set CurrentDB.UserID and CurrentDB.Password, which probably feed DBSetting.currentDBConnection. It should then confirm the connection still succeeds and that GetConnection().ConnectionString contains "User ID=shop;Password=secret".